The wish-pool test checks the server's stored gold and diamond totals against values read from the client's player properties. The client's numbers do not always match what the server holds, so the test can fail even when the server credits and debits correctly. The test should check how much the server's stored resources change.

At the end of the wish flow, the test compares server resource "5" with `diamonds - 2`, where `diamonds` comes from `PlayerDatabase.Player.GetPropertyValue(eProperty.Currency)`. It also compares server resource "1" with `afterPaid`, a value taken from the UI. Both sides of each check come from different sources. The client-side figures probably mirror or format the server state, but they are not guaranteed to equal it at the moment they are read. So the assertion ties server correctness to client sync, which makes the test fragile.

My fix is to record `storedGold` and `storedDiamonds` from `GameSession.Server.State["resources"]` before the first click. Afterwards I assert that diamonds dropped by exactly 2 and gold rose by 2000. The 2000 follows from what the test already asserts about the client: the paid wish adds 1000 (`afterFree + 1000 == afterPaid`). I am assuming the free wish added another 1000 on the server. That is worth confirming against the free-wish reward before I rely on it. The client-side asserts on labels and `afterPaid` stay as they are. The only change is that the server checks become measured against server values.